The hunting play tests cover entering a dungeon floor and auto-killing monsters, and nothing after that. Two things a player depends on have no test. A hero who dies in the field should come back in town, at full HP and in normal status. Killing a floor's boss should mark the floor cleared and put up the offer to move on to the next floor or go back to town. Both flows need tests so that regressions in them are caught.

The existing tests in this class reach a hunting scene with ToHunting, turn on auto with BtnAuto, and wait with PlayUntil for kills to rise. For death, I can set pointContainer.HP to 1 and let auto play run until the status is Dead. Then I wait until the self scene is a town, TownLogic.instance exists, and its status is Play. Only after that do I assert CharacterStatus.Normal and HP equal to MaxHP. Waiting on TownLogic's Play status avoids checking the character while the scene is still loading. Death drops go into a trash bag, so SetupHero has to mark the hero's bag named TrashBag with isTrashBag.

The boss flow needs support elsewhere before it can be tested. The fixture adds a timed boss spawn with isBoss, which spawns on scene load and again 10 minutes after its death. Floor 1 gets autoTeleportOnClear. The hunting dialogs gain an auto-teleport dialog with BtnMoveToNext and BtnMoveToTown. The boss is made weaker, at 120 and 3 instead of 300 and 9, so a single auto hero can kill it within the frame budget. The test first checks that GetSpawnedTimedBossMonster returns a boss. It then waits for UIDlgAutoTeleport to become the top dialog and asserts IsCleared on the current scene. Tapping BtnMoveToNext on floor 1 should leave the dialog in place. Floor 2 probably refuses the move because of its minLevel 5 requirement, but that needs a look. Finally, tapping BtnMoveToTown should land the hero in town.